Across the Android activities, a "Loading..." spinner stays attached to the activity when that activity is destroyed before the spinner is dismissed, for example on back navigation or rotation. This can leak a window and crash the app. Any open spinner should close when its activity goes away.

Each activity shows a `ProgressDialog` called `progress` in `OnCreate`, sometimes before `base.OnCreate`. The comments say it stays up until a background thread or adapter finishes and then dismisses it. If the user leaves, or the configuration changes, before that happens, the activity is torn down with the dialog still showing. Android then probably reports a leaked window. A late dismiss from the worker could also hit a dead window. This file has two activity classes with the same pattern, each with `_idList`, and the same gap exists in the to-do, events, teams, locations, drills and roster activities.

The fix is to override `OnDestroy` in every affected activity. It dismisses `progress` only when it is non-null and `IsShowing`, then calls `base.OnDestroy`. The null check covers destruction before the dialog was created. The `IsShowing` check avoids dismissing a dialog the worker already closed. I'm keeping this per-class rather than adding a shared base activity, because these activities probably extend different bases. It still needs a look whether the background callbacks dismiss `progress` after `OnDestroy`. A test should rotate or finish the activity while loading and check that no leaked-window error or crash appears.